Every part class that inherits from HubBore (Elliptical, CycloidalSet, ACMEScrewThreadSet, WormGearSet, BeltPulley, GearBelt, Spur) carries its own identical copy of the internal ID, LengthUnits and strDecimals members. I want that shared behaviour defined once, so the copies cannot drift apart and new parts get it for free.

Each part class declares a private GUID field m_strInternalID with a read-only strInternalID property, a LengthUnits property that returns "in" for ciUnits.Inches and "mm" otherwise, and a strDecimals property that calls DecimalFormat on the units. Most classes read their auto-property Units; WormGearSet and Spur read their backing field m_Units instead, and Spur also marks strDecimals <Browsable(False)>. The ID depends on nothing part-specific and the other two only on the units value, so HubBore should own them. It needs an overridable Units property that it can read in its own LengthUnits and strDecimals.

Each subclass then removes its copies and marks Units with Overrides. The auto-properties keep their Inches default, and the WormGearSet and Spur setters keep converting lengths when the value changes. Because their getters return m_Units, the base members give the same results as before. Still to check: that HubBore's strDecimals keeps <Browsable(False)> so Spur's property grid does not change, and whether anything else in the project uses these members. A test should confirm that each part reports "in" or "mm" and the right decimal format after a units change, and that two instances get different IDs.